Tests can only put a saved game in place through the resume helper. That helper also launches the game and clicks resume in one go. The ad test needs a saved game present before launch, then has to wait for the ad texture to load, and only after that resume. Today it ends up launching the game twice.

Right now `Resume` builds the `DPopItem` list from the rows and writes `MgtCore.Pref`. It then replaces `Player` with a fresh `new Player(Output)` and runs "wait 3", "click button_resume" and "wait 2.5". `AdTests` calls `Start()`, polls until `MgtAd.Instance.Texture` is non-null, and then calls `Resume`. That builds a new `Player` on top of the already started one. So the ad that was just waited for probably belongs to a discarded session, and the resume button only makes sense if a save existed at launch anyway.

I'll split the helper. A static `Save` only writes the preferences; it touches no instance state. `Resume` becomes `Save`, then `Start()`, then the click and the 2.5-second wait. This reuses the shared start path instead of a separate player construction and fixed three-second wait, which I assume `Start()` covers; that still needs a check. `AdTests` then calls `Save` before its own `Start()` and runs the click, wait, tap and "wait 4" itself after the texture loop. That test should pin down that the level-over panel is shown within a single session.